Daily task list ordering within a group is erratic, and sorting can sometimes fail outright. When two tasks are both id 299, both have an open navigation target, both are pp tasks, or are otherwise identical, the comparison says each should come after the other. The order should be deterministic: id 299 first, then tasks with an open navigation target, then pp tasks, then by type and task id, with ties treated as equal. Also, when the current time lands exactly on a refresh hour, the refresh wait should target the next refresh, not that instant.

CompareVal returns 1 whenever otherConfig is id 299 and -1 whenever config is, without checking the other side. So for two configs that are both 299, Compare(a,b) and Compare(b,a) both return 1. The IsDepartureTo and IsPpTask checks have the same flaw. The id tiebreak at the end returns 1 when the ids are not lower, which includes equal ids, so a config compared with itself also returns 1. That breaks the comparer contract: the sort can produce different orders from run to run, or reject the comparer. The doc comment also says 299 goes "last", but a -1 for config means it sorts first, so the comment is wrong about what the code does.

I am keeping the priority order and only making each test one-sided. A category returns ±1 only when exactly one of the pair has it. When both or neither do, the comparison falls through to the next category check, and finally to the type and id comparison. For the final branch I return 1 only when otherConfig's id is strictly smaller and 0 otherwise, so equal ids compare equal. I am rewriting the comment to describe the real order. The trailing return -1 is left alone, but I should still check that the type branch above it is antisymmetric. A test should check that Compare(a,b) == -Compare(b,a) for pairs within each category, that Compare(a,a) == 0, and that a shuffled list always sorts to the same order.

Separately, the refresh-time loop selects the first open time where the current time is <= its timestamp. At exact equality GetWaitTime probably yields zero, which would schedule an immediate or repeating timer. Using < skips to the next refresh hour. If none is left, the existing fall-through means the caller schedules no timer. A test should put the clock exactly on a refresh hour.